In MLMessageBox, the stored message field is named as if it always holds RTF, but the box also accepts and shows plain text. The name misleads anyone reading or changing the code. The field's name should match what it holds: any message, rich or plain.

The constructor stores sMessage in _sRtfMessage. Later code checks whether that string starts with "{\rtf". If it does, the string goes to rtbMessage.Rtf. Otherwise it goes to rtbMessage.Text. So the field holds either format, and the "Rtf" in its name wrongly suggests plain text is not expected. I'm renaming it to _sMessage, which matches both the constructor parameter and the comment about handling plain text. I'm keeping the field, not dropping it and reusing the parameter, because the value is needed outside the constructor where the rich text box gets filled.

The field is private and readonly. The only places that use it are the constructor assignment and the StartsWith branch, so behaviour stays the same. It's still worth searching the rest of the class for any other reference I might miss. No new test is needed. An existing check, if there is one, should still confirm that RTF-prefixed input renders as rich text and everything else appears as literal text.